The duplication screen for parameterised settings (DupliquerParametrageModule) grants "editable" on its cascading fields through the legacy Edition right value. The rest of the codebase is moving to one vocabulary for rights: Update for editable, ReadOnly, and None. Across the project, older names such as ReadWrite, RW, Input and Edition are being retired. The source version and scope, the source and target start dates, and the target scope on this screen should use the unified editable right. Behaviour must stay the same: each field still unlocks only once the choice before it is made.

In this file, five places pick a right from a condition. The scope field is editable only when VersionIdSource has a value. The source start date needs a non-empty PerimetreIdSource, and the target start date needs a non-empty PerimetreIdCible. Inside the DonneeSource change handler, DroitVersionSource is set to None when there is no source. Inside the DonneeCibleProperty_Changed handler, DroitPerimetreCible is set to None when there is no target. In every one of these cases the "allowed" branch returns Lanlavik.Rights.RightType.Edition.

Edition is one of several old synonyms for "editable" being consolidated into Lanlavik.Rights.RightType.Update. Related code elsewhere makes the same swap from ReadWrite, RW and Input, so this file has to follow.

The fix is to replace Edition with Update in each allowed branch and leave every condition and every None branch exactly as it is. I am not adding a helper to build the right from a bool, even though other screens use ViewHelper.BoolToRightType. Doing that would alter the code's shape without any benefit, and these conditions are already plain ternaries.

The main risk is anything that compares these properties against Edition. Bindings, command can-execute checks, and other screens that read DroitVersionSource or DroitPerimetreCible need a look. The comment on DroitVersionSource says it drives the version and target selection commands. If any of that code tests equality with the old value, it would quietly start treating the field as locked. I also need to check that Update carries the same meaning in the rights resolution as Edition did, so the view still enables the controls. It probably does, because the whole codebase is converging on it.

A test should pin the cascade down. With no source definition, the version right is None; once a source is set, it is Update. With no version, the scope right is None; once a version is chosen, it is Update. An empty or null scope Guid gives None for the source start date and Update otherwise. The target scope and target start date should get the same checks.